The line-box setup uses the unclear name `ScaleMode.n5FD8` for its at-least line-spacing mode. That value is the same as the already-named `ScaleMode.Fixed`, so readers cannot tell it means fixed/clamped sizing. The code should use the readable name, and layout results must stay the same.

When this preset builds its result, it sets the scaled ascent and descent from the font metrics against `parentContent.Width`. It then sets `Sizing` to `ScaleMode.n5FD8` with a source sized to the parent width. The `LineSpacingKind.n4074` branch sets `n5FD8` again, with a source of `LineHeight / 20`. In the enum, `n5FD8` is just another alias of `ClampLabels`, and `Fixed` already has that same value. So the only problem is readability. Switching both sites to `ScaleMode.Fixed` keeps the numeric value and therefore the layout.

The enum and its summary comment need to change too. Since `Fixed = ClampLabels` is already declared, the right move is to delete the `n5FD8` alias, not rename it. A second `Fixed` member would be a duplicate name and would not compile. Any other references to `n5FD8` in the project still need a look, so they can move to `Fixed` before the alias goes. A test should pin that `Sizing` equals `ClampLabels` both in the default path and in the `n4074` branch, and that the `n4074` source height is still `LineHeight / 20`.